The main scene builds the dice roller but nothing else from the notes side. The encyclopedia menu, its note panel and the taskbar search are missing, so a user has no way to browse notes or search them from the taskbar. The notes folder tree and the search result list also have no registered prefabs for their folder buttons, file buttons, folder nests or the result row, so those views cannot fill in. The main scene should come up with a working encyclopedia menu, note panel and taskbar search, and the folder tree and search results should display.

Today the scene setup in ToolkitScenes calls NotesViews.Build<DiceRoller>("DiceRoller") between the map managers and IndexFunctionsManager. That is the only notes object the main scene gets. NotesViews registers resources under the Encyclopedia prefix for the note fields (stat, item and spell blocks, the removable text section). It then has a loop that loads each prefab by field name and assigns it onto a reference object. Nothing is registered for the folder hierarchy buttons, the file button, the folder nest or the base meta viewer used for search rows. Any reference field that expects those stays null.

The fix has two parts. First, I register the missing tree pieces. The pack, creator and plain folder buttons share a shape: a TextButton subclass whose target graphic is a DrasavoText on a "Label" child, plus a DrasavoUIImage on a "FolderIcon" child, with MultiMenuHighlight and MultiSelectable added. That justifies a small generic FolderButton<T> helper so I don't write three copies. The file button differs: it is a DrasavoFileButton with a TextButton added beside it and only a label, no icon. The folder nest is just a VerticalLayoutGroup. The meta viewer row needs an Image.

Second, the scene objects. The menu, the note panel and the search call into FilesManager and the references when they wake. I'm relying on the engine waking objects in the order they are made, so they must be built after FilesManager, FileImporter and FileSelection. I could sprinkle Build calls through ToolkitScenes, but keeping a single AddToMainScene in NotesViews keeps notes wiring in one place. ToolkitScenes then calls it once, after FileSelection, and I move the DiceRoller build into it. The UI pieces get their own canvas with a GraphicRaycaster. The note panel is built first so the EncyclopediaMenu's configure callback can assign its notePanel field. The panel's noteScroll gets a ScrollRectOverride and its contentHolder a LayoutElement.

Edge cases to watch. The resource names must match the reference field names exactly, since the loader looks up Encyclopedia + field name; "drasavoBaseMetaViewerList" in particular should be checked against its field. SetParent with worldPositionStays false keeps the rect layouts local. Moving DiceRoller later in the order probably does no harm, but it still needs a check that nothing built between its old spot and FileSelection looks it up on wake.

A test should build the main scene and assert several things. The EncyclopediaMenu's notePanel is non-null and is the same StandaloneNoteWindow parented under the notes canvas. The TaskbarSearch exists. Each new folder and file button prefab loads with its targetGraphic set to the label's DrasavoText. After the reference fill loop, no folder tree or search row field is left null.